The broken-vehicle feature has no test coverage. Broken cars appear around the player, can be taken apart for parts, or can be repaired with a repair kit. Nothing checks that a new broken car spawns at the expected distance with its blip. Nothing checks that dismantling hands out at most one of each part and removes the car, or that repairing uses up a kit only when the player stays put. I want tests in the world test suite that cover both interactions end to end, so that later changes to spawning, looting or repairing can't quietly break them.

The world tests already exercise temporal loot and check that props and list entries are cleaned up. Broken vehicles have no tests. They are tracked in RandomVehicles.RandomBrokenVehicles and marked with a blip named "Broken vehicle". There are two ways to interact with one: the SpecialAbilitySecondary control dismantles it, and the Context control starts a repair that freezes the player.

Both tests need a fresh car next to the player, so I'll put that setup in a static helper. The Start() state may already contain broken cars in other places, and "Last()" would then be unclear, so I delete every entry in RandomBrokenVehicles first. Then I wait 181000 ms so the spawner runs. I assume the spawn timer fits within that wait, but I should check the interval in the spawner. I take the last car and assert that its 2D distance to the player is between 80 and 90, which pins the spawn radius. I also check the blip name, then move the player to a point 1.5 units along the car's forward vector so they stand at the hood.

For dismantling, I'll avoid hardcoding the part list. I select every item whose description mentions "broken vehicles" and assert that "Vehicle parts" is among them, then zero their counts. The outcome is random, so the assertions are bounds: each part ends up with a count of 0 or 1. If anything was found, the notification must match the concatenated "name : 1\n" lines, in the same order. The help text mentioning "to dismantle the vehicle" must appear in the lines shown since the action began. Afterwards the car must be gone from the list and its blip must be null. The notification format depends on how the dismantle code builds its string, so that needs a look.

For repairing, I give the player one kit and press Context. The player should then be frozen. Holding MoveUpOnly for 100 ms should cancel the repair: the kit is kept, the player is unfrozen, and EngineHealth stays at 0. Next I put the player back at the hood and let the repair run for 6000 ms. After that the kit count should be 0, EngineHealth should be 1000, the player should be unfrozen, and the car should no longer be in the broken list. If the repair takes longer than that wait, the test will need adjusting.